The test projects carry several near-identical hand-written IAuth helpers. There is a signed-in user with an id for the WPF UI tests, a host sign-in for the SDK job tests, a token-taking auth for the SDK schema tests, and the shared auth with a fixed JWT-shaped token in the bridge tests. Each one returns a token and a user account in its own slightly different way. I want one shared test auth that any test can give its own token and user account to, so tests stop redefining the same thing and stay consistent when the IAuth interface changes.

Today this test file defines its own SignedInUser class implementing IAuth. It returns the bridge tests' TestAuth.Token and a UserAccount with UserId "user-1" and the name Ada Lovelace. It also exposes that id as the public constant SignedInUser.UserId. WpfUiHost passes a new SignedInUser as the AuthProvider. The folder-preference test then uses SignedInUser.UserId to seed storage keys, "HubsProjects" plus the id and the project id plus "." plus the id, and to call InitializeSelectedFolderFromUserPref. The only thing that makes SignedInUser different from the other helpers is the account it returns.

The need comes from the duplication across files. The SDK job tests have a HostAuth that returns a fixed token and an empty UserAccount. The SDK tests have a TokenAuth that takes a token. The bridge tests have TestAuth with the constant token. I'm moving TestAuth into its own file in the DataExchange.Tests namespace and giving it a constructor with an optional token, defaulting to the Token constant, and an optional user, defaulting to an empty UserAccount. That one class then covers all four cases.

I could keep SignedInUser as a subclass or a thin wrapper. It would only pass a user to the constructor, so it doesn't earn its own type. Here I'll construct TestAuth directly with the Ada Lovelace account. The user id constant still needs a home the tests can reference, and WpfUiHost is the natural owner because it is what signs that user in. I'll give WpfUiHost a public const UserId = "user-1" and point the storage seeding and the InitializeSelectedFolderFromUserPref call at it. This is a test namespace, so SignedInUser was probably only used in this file, but I should search the test projects for any other reference before deleting it.

Two edge cases to watch. The token must stay the same constant the bridge tests used, which the default parameter provides. A null user has to become an empty UserAccount, not null, so callers like the SDK job client behave as before. No new test is needed. The existing folder-preference test should still pass and show that the preference is keyed by the signed-in user's id: the remembered folder comes back as "f-plans", "/Plans" and "b.hub-1", which only works if the id from GetUserAccountAsync matches WpfUiHost.UserId.